On a Windows machine whose regional settings write decimal commas, for example German, materials created from the platform get wrong values. The platform sends numbers with decimal points, so a glossiness of "62.5" or a cost with a fraction is misread or rejected. Separately, when a material's image or a family file cannot be downloaded, the failure goes unnoticed, and a file left over from an earlier download can be used instead. Numbers should read the same whatever the machine's culture. A failed image download should leave the texture unset, and a failed family download should be reported.

Today the materials manager parses platform values with the machine's culture. The cost goes through double.Parse(identityData.cost), and refraction, luminance and colour temperature go through Convert.ToDouble with no format provider. Under de-DE the point is a group separator, so "62.5" probably comes back as 625 instead of failing. The existing test hides this because its glossiness is "60", an integer that parses the same in every culture, and because the test runs under whatever culture the build machine happens to have.

I will pass CultureInfo.InvariantCulture at each parse site rather than change the thread culture inside the add-in. The add-in runs in Revit's process, and changing CurrentCulture there would also change how Revit and the user's own input are formatted. The platform's format is fixed, so the parse should state that format. The glossiness and fade values go through mappingGenericAssetScaleValues, and I still need to check that it also parses with the invariant culture. The test will expect 0.625 from "62.5", so that path has to be right.

For the test, the constructor of MaterialsManagerTests remembers CultureInfo.CurrentCulture and then sets it to de-DE. The class implements IDisposable and restores the saved culture in Dispose, so the German setting does not leak into other test classes. xUnit builds a fresh instance for each test, so every test gets this setup and teardown. Changing the glossiness to "62.5" and the expectation to 0.625 makes the test fail on the old code whatever culture the build machine has.

The download problem sits in the bitmap helper. It calls _httpRequest.DownloadFile(downloadPath, filePath), ignores the boolean result, and then asks unifiedBitmap.IsValidValue(filePath). If an earlier material with the same name left that file in the download folder, the stale image is used. Returning early when DownloadFile reports false fixes this. FamilyDownloadProccess has the same flaw: it returns the path no matter what. It will throw a WebException naming the address instead, because a caller given a path has no way to tell a fresh file from a leftover one. HttpRequestTests pins this by downloading Chair.rfa, then asking for missing.rfa under the same name and expecting the exception. While in the manager I also correct the thermal conductivity unit to BritishThermalUnitsPerHourFootDegreeFahrenheit, because conductivity is per foot, not per square foot.

The new manager test builds a "Pine" material whose generic_image points at missing.png on the test backend. It then checks that the connected bitmap's path does not contain "Pine_generic". The bitmap value may be null when nothing was set, so the assertion compares against an empty string in that case. This test runs after the Oak texture download in the same backend block, so it also shows that the earlier successful download does not affect the failed one.